The entity store has three faults in its session handling. A unit of work that is disposed without Commit rolls back but leaves its session bound, so later code on the same context keeps using it. A stateless read such as ORMStatelessAccesor.GetByID, called inside an open unit of work, closes that unit of work's session, so the next write fails. A criteria query that eagerly fetches a child collection returns each parent once per child. Each should behave as expected, and the store tests on PostgreSQL should cover all three so they stay fixed.

Today, disposing a UnitOfWork only disposes its TransactionScope. That undoes the work, but the session stays bound, while Commit does close it. The stateless accessors call Session.Close() in their finally blocks no matter who opened the session, so a read inside a unit of work leaves the caller holding a closed session. GetByCriteriaIncluding lists the joined query directly. A fetched one-to-many yields one row per child, so the parent entity comes back several times.

The fixes go in the other files. Dispose will also call CloseSession, under the same condition as Commit: not a web context, or CloseConnectionOnFinish is set. Each stateless accessor will check CurrentSessionContext.HasBind before it opens anything, and it will close and unbind only a session it bound itself. The include query will use the DistinctRootEntity transformer. I prefer that transformer to deduplicating in memory, or to dropping the fetch, because it keeps the single round trip and the eager load.

This file holds the tests. In the existing rollback test, right after the row-count check that follows the uncommitted block, I assert that ORMManagerContainer.Instance.GetConnection<IDbConnection>() throws. Probably no session is bound at that point, though what exactly throws still needs a check. The follow-up read block also gets a Commit, so it closes its own session and leaves nothing behind. A second test opens a unit of work with UnitOfWorkParam(false). Inside it, the test adds a Param, reads it back through the stateless GetByID, adds a second Param, and commits. It then checks that both rows are in the database, which proves the read left the session usable. The added Core.Common using is probably what brings UnitOfWorkParam into scope.

For the collection case, the test needs an entity that has a mapped child list. I'm adding a small FwCategory with an inverse HasMany of Params on id_category, mapped to fw_param_category. I still need to confirm that the fluent configuration scans this test assembly, and that id_category really is the foreign key column on fw_param. The test inserts a ParamCategory and two Params in one unit of work. In a fresh one, it fetches FwCategory by id, including Params, and asserts there is exactly one parent holding two children. Unique values from Fw.NewValue keep the runs apart, and the category name is trimmed to 10 characters, probably to fit the column.